The generated SkyrimSE implementation classes resolve `Main.GameInfo` through an unqualified `Main`. That name is fragile inside `NetScriptFramework.SkyrimSE.Implementations`, where another `Main` may be found first and break the `TypeInfos` lookup or the build. Every `TypeInfos` override should reach the framework's own `Main` without ambiguity.

Each implementation class, including `impl_3d95_ExtraScriptedAnimDependence__Data`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed numeric id (15765 here). The code lives in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler looks up `Main` from the innermost namespace outward. A type named `Main` in the SkyrimSE namespaces would then capture the reference instead of the framework's entry point. The cause is probably a SkyrimSE-level `Main` that exists or is planned, and that needs a look.

I prefer writing `NetScriptFramework.Main` in full to adding a `using` alias. It is explicit at each call site and cannot be changed by any later using directive. Only the qualifier changes, and the type ids stay as they are. The same one-line change has to go into every implementation file, both the block-bodied getters and the expression-bodied ones. A useful check is that the project compiles and that `TypeInfos` still returns the infos for the same id.